When adding or editing a watched application, a restart or start delay that is empty or not a number is not caught up front. On edit, renaming an entry to another entry's name is also let through. Both cases should show a clear message and leave the watch list and saved settings exactly as they were.

Today the edit handler only checks that the name and path are filled in before it enters its try block. The add handler also rejects a name that is already in `_settings.WatchedApplications`. Neither handler looks at `textRDelay` or `textSDelay` first. A bad delay probably surfaces only as an exception, and the catch shows it raw with `ex.ToString()`. On edit, nothing stops the name from being changed to another existing key, which probably overwrites or breaks that entry.

I'll put one helper that tries `Int16.TryParse` on both delay boxes in front of the try block in both handlers, and show a new "PleaseInputDelay" resource string. That string has to exist in the resources. Validating first is better than wrapping the parse in more exception handling, because the user gets one readable message and nothing is partly applied.

For edit, I'll reuse "AlreadyExitCanNotAddAgain". It fires only when an item is selected, the new name differs from the selected entry's `ApplicationName`, and that name is already taken. Keeping the same name must still work.

The tests should pin down four things. An empty delay on add gives the delay message. On edit, a rename onto the other row gives the duplicate message. A non-numeric delay on edit gives the delay message. After both failed edits, the in-memory keys and the reloaded file are unchanged.